After the ball reaches the top and the game ends, pressing Retry should take the player back to the title screen with the game running normally. Today the title screen can end up frozen because time stays paused, so the game after retrying is unplayable.

Right now, once isGameOver is set, the per-frame isGameOver block in Update writes Time.timeScale = 0 on every frame, along with restoring timer.timecount from saveCnt. Whatever the Retry button does, probably restoring timeScale to 1 before moving to the title scene, gets undone if this object sees one more Update before the scene changes. The title scene then starts with time stopped. The pause belongs to the moment of game over, not to every frame after it.

So I move the timeScale assignment into the one-shot block guarded by !isGameOver, next to showing Retry and CancelInvoke, and update that comment to say the pause also runs once. I keep the saveCnt restore and the firstGameOver sound guard per-frame as they are. The test should check timeScale after the step that lands on the title scene, not right after the click. That catches a late Update pausing the game again.